The menu info panel control leaks GDI handles while it paints. Every repaint creates a title font, a background brush, a rounded border path and about a dozen pens, and none of them are released. Resizing or repeatedly invalidating the panel in a long-running browser session therefore makes the process's GDI object count grow. Eventually painting can fail or the app can become unstable. The panel should release everything it allocates during a paint, so that repeated repaints leave the GDI count flat. Its appearance, including the title text, border shading and underline, must stay exactly as it is.

There are two spots in the paint code. The first draws the "메뉴 정보" title and builds a fresh bold `Font` at size 11 right inside the `DrawString` call. Nothing holds a reference to it, so it is never disposed. The surrounding try/finally already handles the `brush` it draws with, but not the font. The second spot is the border routine. It fills the control background with a `new SolidBrush(backColor)` that is also never disposed. It builds a `GraphicsPath` through `CreateGraphicsPath(rect, 3)` and never disposes it. Then it reassigns `borderPen = new Pen(...)` about a dozen times to draw lines at different alpha levels against `borderColor`. Each reassignment drops the previous pen without releasing it, and the final pen is dropped too when the method returns.

Each of these objects holds a native GDI+ handle. The finalizer eventually frees them, but a paint handler can run very often, so the handles pile up far faster than the GC reclaims them. That is the growth in the handle count. None of these objects is stored in a field, so every one of them lives only for a single paint.

For the font and the background brush, the simplest fix is a `using` block around the single draw call that needs them. That keeps the change local and leaves the existing finally block alone. I could cache the bold title font in a field, but then I would have to recreate it whenever `Font` changes and dispose it with the control. That adds more code than a leak fix needs. For the path, I dispose it right after `DrawPath`, because nothing later in the method uses it.

For the pens, I do not want to wrap each one in its own using block. Every line differs only in colour, so I keep the one pen and set `borderPen.Color` before each `DrawLine`, then dispose it once after the underline is drawn. I need to check that this doesn't change the output. Each replaced pen was built with `new Pen(color)`, which has a default width of 1. The surviving pen has `Width = 1.0F` set explicitly before the rounded path is drawn, so the width stays the same throughout. No other pen property such as dash style or alignment is set here, so changing only the colour should give the same pixels. Before I dispose `borderPen` at the end, I still need to look at where it is first created earlier in the method. If it is a local `new Pen`, disposing it is correct. If it came from a field or a system pen, disposing it would be a bug.

`CreateGraphicsPath` returns a new path on each call, as far as I can tell from its use here. I still want to confirm it doesn't hand back a shared instance before disposing the result. Nothing else in the file should need to change.

For verification, I would host the control, force a few hundred invalidate-and-update cycles, and check that the process GDI object count stays roughly constant instead of climbing. A screenshot comparison of the panel before and after the change should match pixel for pixel. It should cover the title text, the graded top, bottom and side lines, and the underline below the title icon.